When I open the Recibos tab, then switch to Pagos, add a pending document, click a row in the grid and save, the egreso is not recorded correctly. It should hold the document's debit to 2101001 and the balancing bank credit to 1102001. Payments must save the right voucher type and all their lines however the user moved through the form beforehand.

Entering the Pagos tab only sets Ayudas; it leaves Cbt.cbtTipo_ as it was. So if Recibos was visited first, its type (probably set on that tab's entry) carries into the payment. Both save handlers also call Cbt.AgregaLinea(NuevaLinea) to add the closing bank line. Clicking a grid row probably sets NuevaLinea to false for editing, so the bank line replaces the selected line instead of being appended. The flag is only reset to true after the call. I'll set cbtTipo_ to 2 in tabPago_Enter. At save time the bank line is always new, so I'll pass true in both handlers. That is simpler than resetting NuevaLinea before the call, and the row-editing state still works for ordinary edits. I also need to check whether AgregaLinea relies on that flag anywhere else.

I'll also set Ayudas to Recibos in btnBuscaDocREc_Click. That way the document-search lookup knows which section it serves even when the tab's Enter event didn't fire last. The test enters Recibos, then Pagos, adds a document, clicks row 0 and saves. It should expect the success message and exactly the two lines "1 2101001 501 100000 0" and "2 1102001 0 0 100000" for type 2, number 1.